A database created through the setup wizard lacks the default settings (client settings, work time) that the server writes into a database it initialises itself. The setup's service wiring also differs from the server's. Setup-made databases should start with the same defaults, resolved the same way the server resolves them.

Right now the setup copies the Microsoft DI registrations into the Autofac containerBuilder with Populate(services) before it registers UserService and the other setup types. It then builds the container and resolves PluginLoadService to load the "Storage" plugins. When Populate runs before the build, Autofac can't add the registrations that its sources produce later. I also want the setup to resolve services the way the server's Startup does. So I build the container first, populate a fresh ContainerBuilder from services, and merge it into the built container with UpdateContainer. This mirrors Startup and is better than trying to reorder registrations on the original builder. UpdateContainer is deprecated in Autofac, but I'm keeping it here to stay consistent with Startup.

The merge has to happen before LoadPlugins, because plugin loading depends on those registrations. Once the container is built, the service provider initializer can resolve the default settings migration service and run it after the settings source is refreshed. One catch: the MS registrations now come after the Autofac ones, so I need to check whether any service type is registered on both sides, since the last registration usually wins. The MsSql provider also stops exposing ITimelineEnvironmentStore, and callers of that interface still need a look. A test should create a database through setup and check that the default client settings and work time are present.